The Old Mill dialog scenarios no longer build against the current ScenarioExtensions API. Elsewhere in the dialog code the helpers have moved on: speech parameters are now named term and seconds, the opacity helper's wait flag has a new name, movement takes one more argument, and player choices are built with ToPlayerLine rather than a local player helper with state enums. The master raven's departure, the raven fade-out and the library-puzzle mirror choices must compile and behave as before, so the Old Mill stage dialogs keep working alongside the other locations that are being moved to the same API.

Right now this file calls ScenarioExtensions.Moves for masterRaven with a target of 14.85 on x and a duration of 3. It calls ChangesOpacity with a named argument wait: true for the fade-out. The MillLibraryPuzzle loop goes through a qualified Dialogs.ScenarioExtensions.SaysOneOfWithLoop and builds its options with a player(text, PlayerLine.State.QuestionN, From(term)) helper. Those signatures have changed. Other scenario files are moving to ToPlayerLine(text, term, followUp), to Says with term and seconds parameter names, and are dropping isContinuation. So this file has to follow, or the whole assembly fails to compile.

I'll change each call site in place and leave the scenario logic alone. For Moves I pass an explicit 0 as the new fourth argument. I still need to check what that parameter means in the current overload and confirm that 0 keeps the old timing. For the fade I rename the argument to waitToEnd: true. The SaysOneOfWithLoop call gets the same unqualified ScenarioExtensions prefix as the rest of the file. The three mirror and door lines become ToPlayerLine entries with an empty follow-up array, because the old player helper took no follow-up lines. I could keep a local player shim that maps to ToPlayerLine, but the PlayerLine.State values would then serve no purpose. The other files go straight to ToPlayerLine, so I'll do the same here.

I'm adding two small private helpers at the bottom of the class. From(term) simply returns the term, so the From("solving_N") call sites stay readable and match the other locations. imp(seconds, line, term) forwards to ScenarioExtensions.Says(DialogRepository.imp, line, term, seconds). It probably replaces an imp helper that other scenarios in this file rely on, but I need to check those calls and confirm their argument order matches seconds, line, term. One condition must not change: the mirror lines appear only while the player carries LibraryPuzzleMirror and LibraryPuzzlePartFitted is still false, as the comment says. Only the line construction changes, not the selection. The loop count of 1 also stays.

Other files need the same treatment, such as the FishermenVillage and MidgetCaves scenarios, and the Backyard tutorial tip lines that call imp.Says with a count. A test should cover a few things. The MillLibraryPuzzle scenario should offer two options when the mirror is held and the part is not yet fitted, and one option otherwise, with the terms solving_1, solving_2 and solving_3. The raven move should reach its target and then the raven deactivates. The fade should finish before RestoreCamera runs.